Each test class builds its own fresh engine by hand. Some call Host.Reset, some also clear Resources, and each points persistentDataPath at a temp folder in its own way, sometimes without creating it. CurrencyDisplayTests never resets Host at all. Every test should start from the same clean engine state.

Today the CurrencyDisplayTests constructor only sets Application.persistentDataPath to a random folder under the temp path and creates that folder. It then starts the wallet through WalletTests.StartGame and registers the coin definition. It does not reset Host or clear Resources, so state from earlier tests can leak in. The other test classes each copy some version of the same setup, and the copies drift: some skip Directory.CreateDirectory, some skip Resources.Clear. That drift is the real cause, so patching this one constructor alone would not fix it.

I'm sending every setup through the shared GameTests.View.ViewHost.FreshEngine helper. The card and timer FreshEngine helpers will delegate to it too. I still need to check that it resets Host, clears Resources and creates a unique data folder. Here I swap the two path lines for that call and replace System.IO with GameTests.View. A test should show that wallet saves from a previous test never appear in a new one.